When the game is launched through the track scene setup, there is no way to switch car recordings on the way a scene's inspector would. The player's car is not recorded. I want an environment switch that turns recordings on and records from the player's car, so recording can be tried outside the editor.

Right now TrackScene builds a TrackSceneHelper and sets only _DebugGameMode to Boot. Recordings stay at whatever the helper defaults to, and nothing records from the player. TrackSceneHelper now adds a CarRecorder per grid slot when _UseRecordings is on: the player's slot records if _RecordFromPlayer is set, and other slots play back any frames they already hold. So the build step only needs to set those two fields, the same way the inspector would. I'll gate this on GAME_RECORDINGS equal to "1" so ordinary runs don't change. I'd rather use an environment variable than a new debug key or a scene asset edit, because this is a bootstrap path.

Tests that set these fields themselves, like the remote test that registers its own scene builder, override the helper afterwards, so they aren't affected. If the variable is unset or has any other value, nothing changes.